After a memory bank is written successfully through the device layer, it is still reported as corrupt. Its MultiOne dirty bit ends up in the state that validation treats as invalid. A completed write should leave the bank valid. Writing a bank that is currently corrupt should repair it, so the corrupt list reflects only banks whose write never finished.

Today `SetOrUnsetMultiOneDirtyBits` takes a `bool unset` and writes `!unset` into the dirty bits. `SetMultiOneDirtyBits` therefore puts a bit to 1 and `UnsetMultiOneDirtyBits` clears it to 0. `ValidateMultiOneDirtyBytes` treats a cleared bit as invalid. The write flow marks a bank before writing and unmarks it afterwards, so every successful write leaves the bit at 0 and the bank listed as corrupt. That is why 16-NA shows up beside 40-NA in the device test.

One option is to swap the calls in the write path. I would rather keep the public `Set`/`Unset` names, which match the write lifecycle: set before the write, unset after it. I will fix what value each one writes. The private parameter becomes `valueToSet`, the bit value itself, so there is no double negation: false before the write, true after. The public callers then still need checking to confirm they pass false and true.

The lock bits are recomputed afterwards and probably still follow how many banks are invalid. That explains why the first byte can read 0x7F while 40-NA stays corrupt.

Tests should pin down several things. In the handler test, Set clears 0x3A00's bit and makes the bank invalid, and Unset restores all 0xFF. After a device write, the dirty bytes should read 0x7F 0xFF 0xFF 0xFB and only 40-NA should be listed as corrupt. Over HTTP, writing 40-NA should empty the corrupt list.